Two behaviours of the data layer have no tests protecting them. Creating a SystemError from a title and an exception that was never thrown should still write one entry to the error log. After a command fails on a data object, the next command on that same object should run cleanly, with no parameters left over from the failed one. Both can regress without anyone noticing, so tests should pin them down.

The existing tests cover rollback and a round trip through SYS_ErrorLog, but nothing checks either behaviour. An exception that was never thrown has no stack trace, and the SystemError constructor may read that trace when it logs. That needs a look, because a null trace could make it skip or fail the insert. The test uses a title built from a Guid, searches the log with the existing SearchErrorLog helper, and asserts exactly one row, so a duplicate write fails it as well as a missing one. It then removes that row through SYS_ErrorLog_DELETE and disconnects in a finally block, the same way the other tests clean up.

For the parameter case, I extend the test that already has a row and its intID. I prepare a query against a table that does not exist, add @ID, and expect ExecScalar to throw. Then I prepare the real query, add @ID again, and expect the stored title back. If the failed run leaves its parameters on the shared command, the second AddParameter probably hits a duplicate @ID and throws. That makes the test fail loudly rather than pass by luck. I use ThrowsAny because the exact exception type depends on the provider. The new steps sit before the existing SYS_ErrorLog_DELETE call, so cleanup still runs on that path. No library code changes here.